The parameters of BackgroundMusicManager.FadeToMix are named as if they were times (pauseTime, woodsMusicTime and so on), but they are the target volumes of each track. Callers that pass named arguments read as if they were setting durations. The parameters should be named for what they actually mean.

FadeToMix takes four target levels plus a transitionDuration. It stops any running _fadeCoroutine and starts FadeRoutine with those values. The doc comment talks about the volumes an interrupted fade reached, so the four floats are volumes. Only transitionDuration is a time. The "Time" suffix on the other four is misleading, all the more because PauseManager and MainMenu pass them as named arguments, such as pauseTime: .5f next to transitionDuration: 1.5f. I'm renaming the four to pauseVolume, woodsMusicVolume, institutionMusicVolume and pauseMenuMusicVolume. Their order and behaviour stay the same.

C# named arguments are bound to parameter names, so every call site that uses the old names stops compiling. PauseManager and MainMenu need their arguments renamed to match. Other callers probably exist and still need a search. Positional callers are unaffected. There is no runtime change to test. A successful build is the check, and the fades should still reach the same mixes.